The masked edit code that turns key actions into editing operations does not compile, and this blocks the build of the whole editors library. It imports a namespace that does not exist. It refers to a local variable under the wrong name. Its switch over MaskedEditAction uses member names the enumeration does not declare. The wanted result is that this file builds against the actual masked edit types. Each key action must still run the same operation as before: caret movement, backspace, insert-mode toggle, selection pivot, section selection and moving to the previous control.

The method that computes the current MaskedEditState and the method that runs a MaskedEditAction sit at the centre of keyboard handling for the masked editor. Right now neither compiles. There is a using directive for Infragistics.Win.UIElementWithCaret, but that namespace probably does not exist in the project. In the state computation, one branch tests whether the current display character follows the last character of a leading NumberSection. That branch uses currentDispChar, while the surrounding code evidently works with a local named currDispChar. I'll confirm the declaration above it, but the fix is to use the name that is actually in scope.

The larger problem is in the action switch. Its case labels use names such as MoveForward, MoveBackward, MoveToFirstChar, MoveToLastChar, MoveForwardSection, MoveBackwardSection, BackspaceKeyAction, ToggleInsertMode, InitializeSelection, SelectAll and PreviousControl. As far as I can tell, MaskedEditAction declares a different vocabulary: NextCharacter, PrevCharacter, FirstCharacter, AfterLastCharacter, NextSection, PrevSection, Backspace, ToggleInsertionMode, SetPivot, SelectSection and PrevControl. The same mismatch turns up for MaskedEditState in the key-handling code elsewhere in Infragistics.Win, so I'm treating it as one consistent naming problem.

I could add aliases to the enumerations so the old names resolve. I'd rather not. Aliases would widen a public enum with duplicate values. They would make key-mapping tables ambiguous, and they would cover up the fact that this code was written against names the type does not have. Renaming the labels to the declared members is the smaller and more honest fix. The using directive gets the same treatment: I remove it instead of inventing a namespace to satisfy it, once I've checked that nothing else in the file resolves through it.

Each rename has to follow what the case body does, not just how similar the words are. GotoNextChar goes with NextCharacter and GotoPrevChar with PrevCharacter. The branch that sets CaretPosition to GetTotalNumberOfDisplayChars places the caret after the last character, so it belongs under AfterLastCharacter, not LastCharacter. The branch that calls SetPivot takes SetPivot. The old SelectAll label is misleading: its body casts CurrentSection to EditSectionBase and works on that one section, so SelectSection is the correct match. PreviousControl becomes PrevControl, and its body still looks up the owning UltraControlBase. The FirstCharacter branch keeps its existing Ctrl-key check, and the PrevSection branch keeps its follow-up handling after GotoPrevEditSection.

I also need to check that no two labels end up on the same enum value, since duplicate case labels would be a fresh compile error. Any default key-mapping tables that build KeyActionMapping instances need to use the same member names. The identical currentDispChar comparison might appear in sibling methods, so those are worth a quick look too.

A test should first confirm that the library builds. Beyond that, it should drive the editor through its key mappings and check that each action has the same effect as before. Right and Left arrows should move one character. Home should go to the first character, with the Ctrl variant still taking its own path. End should land after the last display character. Section navigation should work, including the fraction-continuation adjustment when moving back. Backspace should not change a read-only editor. Insert should toggle insertion mode. Selecting a section should select only the current edit section. A test should also pin down the first-edit-section state when the caret sits just after a leading number section.